The scripted play driver can only click buttons, wait and inspect the screen. It has no way to enter text into a field or to go back out of a menu the way a player would with Escape. Scripts therefore cannot reach screens that need a name or other typed input, and cannot back out of a popup that has no close button. Script authors need a command that sets the text of a named field and a command that presses back, so these flows can be exercised.

The command loop switches on the first word of each line. Today it handles "click", which finds the topmost active UnityEngine.UI.Button whose name matches or whose path ends with "/name", and "wait", which runs the host for a parsed number of seconds. The helper Buttons() walks the active root objects from Host.AllObjects() and collects Button components from their children. Nothing in the driver changes text or sends a key.

For "type" I want the same lookup rules as click, so I generalize Buttons() into Active<T>() with a Component constraint. Click then calls it for Button and the new field lookup calls it for Text, and "topmost" still means LastOrDefault. I split the line with a count of three so the text can contain spaces. Missing parts become empty strings, so "type name" clears the field. If no field matches, I print "no field " plus the name, as click does for buttons. Matching on UnityEngine.UI.Text sets the label directly rather than an InputField, so no change events fire. Whether that is enough for the game's input screens still needs a check. For "back" I queue KeyCode.Escape through Host.QueueKey and advance one frame so the key is handled before the next command. Host.QueueKey probably has to be added or confirmed on the host side.

A test should cover a type command whose text has several spaces, a name matched by path suffix, the message for a missing field, and that back closes an open popup within that one frame.